Structure editors need a profile plot of the feature being edited: elevation against station, with the structure's own lines (such as top of weir or deck), optionally the terrain under the feature, and extra lines or markers an editor wants to add. Today every editor would have to build such a plot by hand, and a plot does not follow later edits to the feature. We want one shared way to open this plot for a feature, with or without terrain, that rebuilds itself whenever the edited layer's features change. That keeps plots correct while users edit and avoids each editor writing its own plotting code.

LinePlotter currently plots results along a polyline (PlotGeneric and its relatives). Nothing in it plots the profile of a structure feature that is being edited, and nothing there rebuilds a plot when the feature changes. The structure editors being written need exactly that: several named, coloured profiles of one fid, sometimes the terrain along the feature, and whatever extra series or annotations the editor wants on top.

I'll describe each structure line as a ProfileWithTerrainPayload, which has a series name, colour, stroke thickness and a GetProfileFunc taking a fid. The core is one private routine, PlotStructureProfiles. It builds a plotComputer closure that makes the series fresh on every call: the terrain profile first when asked for, then each payload's profile, then the caller's computer. That closure is called once to fill a PlotTimeSeries with "Station"/"Elevation" axes in SharedData.LengthUnits. It is then passed to SetUpdater with FEChangedSub and FEChangedUnSub, so the same code that draws the plot also redraws it after feature edits. Building the closure once, and not a static series list, is what makes the live update work without a second code path. Two public entry points, PlotProfiles and PlotProfilesWithTerrain, only fix the withTerrain flag. Callers then state their intent by name and don't have to pass a bare Boolean. Their generic constraint of PolylineFeatureLayer and IGeometryLayer lets me call GetPolyline(fid) and reach Geometry?.Terrain.

The helpers I lean on, GetLineSeries, GetTRIntersections, TerrainColors and FEChangedSub/UnSub, are probably on OxyMethods, so LinePlotter will inherit from it. I should check that the inheritance doesn't clash with any existing shared members of the same name.

Editors also need to put together extra content. CombineComputers takes any number of Func(Of OxyPlottables) and returns one that concatenates their series and annotations in order. AppendAnnotationsToComputer adds fixed annotations after whatever a computer gives. Both are small and have no side effects, so editors can compose them and don't need to subclass anything.

Edge cases. The computer passed to either entry point may be Nothing or may return Nothing. In that case only the profile series are used. The combiner skips Nothing computers and Nothing results, and it also treats Nothing Series or Annotations lists on a result as empty. In the appender a Nothing annotations argument becomes an empty list, Nothing entries are filtered out, and a Nothing computer becomes an empty OxyPlottables. A Nothing profiles list is allowed. A payload whose function is Nothing, or whose profile is Nothing or empty, is skipped, so a half-defined structure does not add a blank series. The terrain is looked up once when the plot opens, not on every refresh. If the geometry has no terrain, the terrain series is simply left out. I still need to check that GetTRIntersections always fills trDict for the layer passed in, because the code indexes trDict(tr) directly.

A test should pin down several things. Series order must be terrain, then payloads in list order, then the computer's series. The computer's annotations must come through. CombineComputers must keep argument order and ignore Nothing. AppendAnnotationsToComputer must drop Nothing annotations and put them after the computer's own. Empty profiles must add no series. And calling the updater again after a feature change must return series built from the new geometry.